The camera wizard tests cannot check stream profiles end to end. Nothing shows that profiles created on a camera through the stream profile service can be read back by name and in detail. The simulated cameras these tests talk to are also reached in an uneven way: some tests prepare a host by address and others rely on it existing already. Each test should set up the simulated camera it uses in one consistent way. There should also be a test showing that two profiles added to a camera are listed back in order, with their settings intact.

Today the image settings test reaches its simulated cameras through `DeviceHost.Of(address)` and writes firmware parameters straight into the returned host. The mount orientation test does no explicit setup for its address, "wiz-tilt.test", so it probably depends on the host being created implicitly on first contact. Nothing in this test class exercises `IStreamProfileService`, so there is no coverage for writing profiles to a camera and reading them back through the same device connection the wizard uses.

I want every test to declare the simulated devices it needs through a single setup call from the `Tests.Devices` namespace, `DevicesContainer.SetUp(address)`. It returns the device so a test can still seed parameters such as `ImageSource.I0.Sensor.Brightness` and `ImageSource.I0.Video.Brightness`, as the image test does now. Making setup explicit in the orientation test too means no test depends on lazy creation. That should keep tests isolated and show what each one touches. I prefer this to keeping `DeviceHost.Of` alongside, because two ways to reach a fake camera invite tests that quietly share or miss state. The supporting changes live outside this class, and I still need to check how the setup helper registers the host and whether the simulated device can store and serve stream profiles at all. It probably needs to for the new test to pass.

The new test sets up "wiz-profiles.test", registers it in `IIpAddressCache` under serial "ACCC00000023" on port 80 over HTTP, and calls `CreateStreamProfilesAsync` with two profiles in a single batch. The first is "High" for recording at 15 fps and 1920×1080. The second is "Low" for live view at 5 fps and 640×360. Both use h264, a null parameter and `AudioSetting.Missing`. Creating both in one call matters because a batch path that only keeps the last entry, or overwrites by position, would otherwise go unnoticed.

The test should pin down two things. `GetStreamProfileNamesAsync` must return exactly "High" then "Low", in the order they were created. `TryGetStreamProfileAsync` for "Low" must return a profile whose description, frame rate and resolution width match what was written: "Live view", 5 and 640. Checking the second profile rather than the first catches the case where lookup simply returns the first entry. Comparing a tuple keeps the failure message readable.

The new test needs `System.Collections.Immutable` for the profile array, plus the stream profile and resolution namespaces. The existing tests otherwise keep their assertions. Only the way their simulated cameras are prepared changes.